The job view model's Pause button does not reliably enable or disable when a job's status changes. After each status change the Resume and Cancel buttons re-query whether they can run, but Pause does not. A bound Pause control can therefore stay clickable on a job that is already paused, or stay greyed out when pausing is allowed. Pause should update like Resume and Cancel do. The view model's namespace imports also need tidying.

After each status change, the view model's refresh step sets IsActive from CanExecute() on every command. Only ResumeJobCommand and the cancel command then call RaiseCanExecuteChanged. The existing comment says this plainly: a bound Pause button relies on IsActive alone. WPF buttons bound through ICommand probably enable or disable from CanExecuteChanged rather than from IsActive. So the Pause button's enabled state lags behind the job's real state. The fix is to call PauseJobCommand.RaiseCanExecuteChanged() right after its IsActive is set, in the same way Resume does it. I also reword the comment so it says Pause, Resume and Cancel all raise the event. Binding the button to IsActive instead would be a view-side workaround and would leave the commands inconsistent. I still need to check whether ChangeJobDestination and the other commands should also raise the event. Firing it once more per status change costs little.

Separately, the relative usings such as Models.Core become fully qualified IXVEVO.Models.*. This matches the events files and avoids ambiguity with other Models namespaces. A test should move a job from a running state to Paused and back, and assert that PauseJobCommand fires CanExecuteChanged each time, with CanExecute() returning the expected value.